In the ID-token verification utility, the bytes that the RSA check runs over sit in a variable named `hashBase64Url`. The name is wrong: the value is not a hash and not base64url text. It is the UTF-8 encoding of the header and payload segments joined with a dot. A few single-use temporaries add to the noise. Readers should be able to follow the verification and expiry logic without being misled by names. Token acceptance, rejection and log output must not change.

The verification code builds the JWT signing input by joining `jwtInfo.HeaderBase64Url` and `jwtInfo.PayloadBase64Url` with a '.' and encoding the result as UTF-8. It stores that in `hashBase64Url` and passes it to `VerifyData` with SHA-256 and PKCS#1 padding. The name suggests a digest that has already been computed, or base64url output. `VerifyData` does its own hashing, so a reader could wrongly think the data is hashed twice. I'll rename it to `signingInput`, which is the JWT term for this value. The nearby comment already says the signed input is the received header and payload text.

In the expiry section, `quotedDateTimeNowOffset` exists only to produce `nowUnixTime`. In the JSON decode helper, the `base64` byte array exists only to go into `Encoding.UTF8.GetString`. I'll inline both. Before I remove `quotedDateTimeNowOffset`, I need to confirm that nothing later in the method reads it, such as the remaining expiry or issued-at checks. I'll check `base64` in the helper the same way. The UTC+9 log strings are built from `nowUnixTime`, so they come out the same. I'm leaving the comparison against Unix seconds and the decode path through `Base64Decode` alone, because they are correct as written and the only goal here is clarity.

None of this should change behavior. The same bytes reach `VerifyData`, the same timestamp drives the checks, and the same JSON gets deserialized. The existing tests should pin that down. A correctly signed token should still verify. A token with one altered payload character should still throw `CrpkiManagementException` with `GbizTokenInvalidIdToken`. An expired token should still be rejected. An unpadded base64url segment should still decode through the helper.